In the timer's Start method, the local variable that holds the move duration is called `spei`, and its meaning is unclear. Readers have to work back from the iTween call to see that it is the movement time in seconds. The variable should have a self-explanatory name, and behaviour must stay exactly the same.

Start picks a value from NinjaScript.Score. It is 5 when the score is above 18 and below 30, 4 from 30 to 39, 3 above 39, and 6 otherwise. That value goes to iTween.MoveTo as the "time" for the slide to x = -7. The comment under the branches already explains this as move time in seconds, but the variable is named `spei`. I will rename it to `moveTime` so the name matches the comment and the argument it feeds.

This is a pure rename of a local variable. Nothing outside Start can refer to it, so no other file needs to change. I keep it as an int and leave the thresholds alone, including the 18/19 boundary that the comment describes. A test could check that the duration passed to MoveTo is 6, 5, 4 and 3 for scores such as 18, 19, 30 and 40, and that these match the values from before the rename.